In PlayerController, some variables have names that say nothing about their purpose. The camera-easing divisor is called `a`. The speed saved when the last life is lost is called `temp`. Anyone reading the intro camera ease or the game-over collision path has to trace the code to learn what these values mean. They should be named for what they hold, so the code reads on its own. Gameplay and saved values must not change: the camera ease stays the same, and "GAMEOVER SPEED" gets the same number.

In PlayerController, the private field `a` is set to 14f each Update before the camera-easing block. Inside that block, every one of the six position and rotation components moves by (end − current) / a, which closes 1/14 of the remaining gap each frame. The name `a` hides this completely; the nearby comment is the only clue. In the obstacle trigger, when `life == 1`, a local `temp` takes `rigid.velocity.z`. If it is `<= 150` it is raised to 150f, and then it is written to PlayerPrefs under "GAMEOVER SPEED". Again, the name says nothing about what the value is.

I'm choosing a pure rename: `a` becomes `camdivisor` and `temp` becomes `gameoverspeed`. I'm keeping the lowercase run-together style these files already use (`camendposx`, `contspeed`). Turning `a` into a const, or moving the 14f assignment out of Update, is tempting, but that changes structure, and this pass should stay behavior-neutral. The assignment stays where it is and the value stays 14f. `a` is a private instance field, so nothing outside the class can reference it. Still, a quick project-wide search for `.a` on PlayerController costs nothing. `temp` is local to the branch. The PlayerPrefs key string is untouched, so saved data stays compatible.

The same cleanup runs across other scripts: GameDirector's PlayerPrefs key fields, CameraController's `ldr`, and the `as01` AudioSource arrays. There, names change too, and GameDirector's `dv` and TitleDirector's `ec` static delegate fields are removed. No new test logic is needed. A check should confirm that the camera still reaches the same end pose over the same frames after 1.5 s, and that dying on the last life at under 150 speed still stores 150.